The pick-a-line dialog shows its list in the ordinary small font, so the lines are hard to hit with a finger on a touch screen. The list should be large enough to tap by default, while callers whose users work with a mouse can keep the normal compact list.

Today the form sets its caption, chooses the selection mode from bMultiLineSelection (MultiExtended or One), sets DisplayMember to "sText", and fills lstItems from Lst. The list box keeps whatever font the designer gave it, so on a touch screen the lines are too small to tap reliably. I am adding a public bool, bIsTouchScreen, next to the other public settings, and defaulting it to true so existing touch callers get the larger list without any change. When it is true, the load code swaps lstItems' font for the same family at 14 points.

Setting the font only when the flag is set leaves the mouse case exactly as before. A list box's item height probably follows its font, but I still need to check whether that holds if the designer sets DrawMode or ItemHeight. Callers that want the mouse behaviour must set the flag to false before the form shows, so the other callers need a look. A test should check that the font size is 14 with the default and unchanged when the flag is false.